Opening a file through the Open dialog that is not well-formed XML crashes the application, because the parse error escapes the click handler unhandled. Users should instead see a message box titled "Grapholite" explaining what went wrong, and the application should keep running.

The open handler shows an OpenFileDialog and, when the user confirms, awaits Model.FileModel.OpenDocument on a new XamlFile built from the chosen path. Nothing catches failures there. If the file is not valid XML, an XmlException comes out of that call. Since this is an async click handler, the exception escapes onto the dispatcher and takes the application down. I want to report the problem and carry on.

I'll wrap only the OpenDocument await in a try and catch XmlException specifically, then show ex.Message in a MessageBox captioned "Grapholite", the same caption I'm using in the print and export handlers. That means adding a using for System.Xml. I'm not catching everything, because I/O or other unexpected failures shouldn't be silently turned into a dialog. XAML that is well-formed but fails in XamlReader.Parse is a separate case, handled where the document content is rendered. A test or manual check should confirm that a malformed file produces the message box, that no document gets added, and that the application keeps running.